In the office flashback test scene, the father's first speech ends too soon. The actor's clips run only the placeholder's one-second length, so the speech finishes long before the office clock counts down to world time 0, and Aaron never gets to stare at the clock until then. The clock also stands where the office camera doesn't frame it. The speech should last past the countdown, and the clock should be visible above the father.

The actor's animator controller in this scene setup gets entry states, events, root motions and transitions, but no clip lengths. Every state therefore probably falls back to the placeholder's one-second length. The father's FatherSpeech_Lap_01_Dream and _Real states end almost at once, and his story moves on well before the clock reaches zero. I'd rather give the controller a real list of clips than special-case the speech in the transitions callback. AnimEvents already holds the events and motions keyed by state, so the lengths belong there too. I'll assign controller.animationClips from AnimEvents.Clips(), with both speech clips at 150 seconds.

In the office world, wallClock sits at z 3.8, which is not where the office camera looks. I'll move it to (0, 2, 1.5), above the father, with a comment saying why. Alongside this, animation conversation lines stop playing a talk-to animation over their own clip. The office test now expects the WaitForAaronReplyStory reference to start WaitForAaronReply. A test should confirm that the speech outlasts the countdown and that "Tell me about Elizabeth." still comes before "Was it all a dream, then?".